After a rewarded video is watched from the shop, the next video loads in the background. If it finishes loading while the shop is open, the shop's watch-video button should switch itself on. Players can then earn diamonds again without closing and reopening the shop.

When I reopen the shop right after using a video, the WatchAd item's watchButton is probably made interactable or not only when the item is set up, from whether a video is ready at that moment. The used-up video means it comes up off. Nothing seems to turn it back on when the next video finishes loading while the shop stays open, so the player sees a dead button. The fix I want is for the item to react to the ad becoming available while it is on screen. Re-checking on every frame would be the cruder alternative, and an event is the more natural hook. Whatever the item subscribes to must be released when the shop closes, so a destroyed button is never touched.

The test opens the shop and invokes the watch button, and the balance must rise. It then closes the shop and reopens it through Home/ShopButton. After half a second it checks that the button is interactable, and a second watch must pay again. AssertNoErrors should catch any leftover handler firing after close.